The ranking download handler uses LINQ range variables whose names don't match what they iterate. The "result" elements are read through a variable called ranking_response, and the "ranking" elements through bbs_response, which looks left over from a bulletin-board feature. This makes the parsing code misleading to read and maintain. The names should match the elements they walk, with no change in behaviour.

Right now the handler parses e.Result into an XDocument. It reads each "result" descendant into a Result whose resultcode is the element's Value, using a range variable named ranking_response. If there is exactly one result and its code is "OK", it builds RankingData from each "ranking" descendant through a variable named bbs_response. That mapping numbers entries with temprank++, reads the date, name and host attributes, and formats score as a uint with N0 under the invariant culture. Nothing is wrong at runtime. The problem is that the names point at the wrong thing, so a reader could easily assume the first query walks ranking rows. Renaming is all that's needed.

I'll rename the first range variable to result_response, the second to ranking_response, and the query itself from bbsResponse to rankingResponse. The ToList call and the OnReceive(resultList) hand-off keep their current form. All of these are local names, so callers are unaffected and no other code depends on them. The same kind of cleanup applies in the stage loader (datas/tourist become stage/yu) and in the Marisa death effect (deadreimu becomes deadmarisa). A test only needs to confirm that behaviour is unchanged: an "OK" response with several ranking elements gives ranks starting at 1 with formatted scores, and a non-OK code still takes the else branch.